The ID3v2 frame classes (the attached-picture parsers, the comment and lyrics-style frames) all call their shared string and MIME utilities through a class named JalveLio. The name says nothing about what the class does, so anyone reading the frame parsing code has to go look it up to know it holds generic helpers. The helpers should be reached under a name that states their purpose, used the same way everywhere in the tag-format code. Reading, writing and frame-size behaviour must stay exactly as it is, since this only concerns readability and maintenance.

In this picture frame class, the parse path reads a text-encoding byte and then a null-terminated MIME type through JalveLio.GetNullTerminatedString. It has fallbacks for broken tags. If the MIME string lacks "image" and a marker is not found, it jumps four bytes past the start of the MIME type and rereads, setting isUnicode. An ASCII frame with an empty MIME type rereads twice. UTF-16 descriptions inside a UTF-8 frame are detected by a leading 0xFF. JPEG headers are sniffed with GetFixedSizeString(stream, 4). dataLeft is computed from GetZeroStringLength. The write and updateTagSize paths use ContainsUnicodeCharacter, WriteNullTermination, GetLengthOfUnicodeBOMString and GetMIMETypeFromExtension. Every one of these comes from JalveLio.

The problem is only the name. JalveLio is unclear and tells a reader nothing, while the methods it holds are plainly common helpers for strings, lengths and MIME types. Other frame classes in the ID3v2 namespace use the same calls: another picture parser, a language-plus-description frame, and a comment frame that also uses the Utf8 variants. The rename has to reach all of them together, or the build breaks partway through.

The clearer name is CommonHelpers. It fits beside the existing Id3V2Helpers and ImageFormatHelpers, which this file already calls directly. An alternative is to fold these methods into Id3V2Helpers. That would mix format-neutral utilities, such as MIME lookup by extension and null-terminated reads, into ID3v2-specific code. It would also mean deciding method by method where each one belongs. A pure rename keeps every signature and every behaviour as it is, so I prefer it. I also prefer it to a using-alias trick, which would leave the confusing name in the declaration.

Edge cases matter only in that nothing may shift. Several calls depend on exact stream position arithmetic: stream.Position -= 1, -= 4, -= 5, and mimeTypePos + 4. They must still run in the same order against the same methods. GetMIMETypeFromExtension is called both with "jpg" and with ".jpg". I keep those arguments untouched, because normalising them would be a separate change. The inline frameSize arithmetic in this file and in the language/description frame, with its "1 + ... + 1" and "4" constants, stays as it is. The branch where dataLeft <= GetZeroStringLength(Description) sets dataLeft to 0 stays as well.

Beyond the frame files shown, I still need to rename the helper class declaration itself. I also need to search the whole project for any remaining JalveLio references: other tag formats, writers, and probably tests. Any reflection or string-based references to the old type name need a look too. If the class is public, external callers would break. It is worth checking whether a forwarding shim is needed, though probably it is internal.

For tests, behaviour should be identical before and after. So existing round-trip tests on picture frames are the main safety net: read, write and reread with ASCII, UTF-8 and Unicode descriptions. Worth pinning down are the malformed cases this parser tolerates. One is a MIME type that is missing or shifted by four bytes. Another is a UTF-16 description with a 0xFF lead inside a UTF-8 frame. A third is a JPEG that starts right where the description should be. For each, the test should check the resulting MimeType, Description, data length and computed frameSize. A compile-level check that no JalveLio reference survives completes the verification.